Initialisation and message-handling code in the boot component does throwaway work. It builds objects that are immediately overwritten, and it passes a single file name through a one-element array. The behaviour should stay exactly the same, with code that is simpler to read and keep up.

Right now the `EGAPI` field is created with `new edge_API()` at construction. In the RT-edge initialisation, a fresh `EDGECONFIG` is allocated and then immediately replaced by `EGAPI.EDGE_CONFIG_DEFAULT`. In the message handler, an empty `args` array is resized to one slot, `stRgmsClct.stParam` is stored in it, and `args[0]` is read straight back out. Apart from `EGAPI`, which is read for `EDGE_CONFIG_DEFAULT`, none of these intermediate objects affect the result. I can read `fileName` directly from `stRgmsClct.stParam` and initialise `c_egf` from the default config in one statement. The `fnByToObj` early return and the extension handling that follows stay as they are.

Dropping the field initialiser on `EGAPI` is the riskier part. The field will be null until something assigns it. I still need to confirm that every path touching `EGAPI` runs after that assignment, especially the `EDGE_CONFIG_DEFAULT` read during initialisation. A test should pin down that initialisation still gets a valid config with `bReadXmlF` set to 0. It should also check that the handler produces the same `fileName` for names with and without an extension.